The paging query builder in the data factory is hard to read. Its locals have cryptic or misleading names: iAll, i_PageOver, i_AllPage, and orderASC/orderDESC, which actually hold "desc"/"asc" when isDesc is set. It also wraps an integer division in CommUtil.GetInt for no reason and keeps a throwaway DataTable local before returning. A sibling paging builder already uses clearer names and should match. I want this method to read the same way, with no change to the SQL it produces or to its results. That way anyone debugging paging can follow the top/reverse-top logic without decoding the names first.

The method counts matching rows, works out how many records sit on the last page and how many pages there are in total, then builds one of three SQL strings. For page one it uses a plain top query. For the last page it takes a reverse-ordered top of the last page's count inside an outer re-sort. For middle pages it nests a reversed top over a top of pageIndex*pageSize. The logic is fine. The trouble is that orderASC holds "desc" whenever isDesc is true, so a reader who trusts the name misreads the nesting. The other names, iAll, i_PageOver and i_AllPage, say nothing about what they hold.

I'll follow the sibling paging method: order and orderReverse for the two directions, and totalRecord and totalPage for the counts. That sibling has no counterpart shown for i_PageOver, so I'll call it lastPageRecordCount, which describes exactly what it holds. In totalPage, totalRecord / pageSize is already integer division on ints, so wrapping it in CommUtil.GetInt adds nothing. Removing it keeps the arithmetic identical, and I'm also removing it from the sibling so both methods match. The dt local before the return goes too. I'm keeping the string concatenation style and the try/catch exactly as they are. This is a rename and tidy-up, not a rewrite of the paging strategy.

Edge cases to keep intact: when totalRecord is an exact multiple of pageSize, the last page holds pageSize rows. When totalRecord is zero, totalPage is zero and lastPageRecordCount falls back to pageSize. pageIndex <= 1 still takes the first branch before the last-page check, so a single-page result still uses the plain top query. A pageIndex beyond totalPage still falls into the last-page branch. Every SQL fragment, including the table1/table2 aliases and spacing, must come out character for character the same.

A test should build the SQL for ascending and descending order on the first, a middle, and the last page. It should cover both exact-multiple and remainder record counts plus the zero-record case, and check that the generated strings and returned rows are unchanged. The other data classes get similar renames, which are independent of this one.